When parsing a ZFS-style 128-byte block pointer, the fill count and birth transaction group come out swapped, so each reports the other's value. Both fields must be read from their correct offsets so that code relying on fill count or birth txg gets accurate values.

The parser skips 24 bytes past byte 56 to land at byte 80. It reads FillCount there and BirthTxg at 88, as the comment claims. In the block pointer layout, the word at offset 80 is the birth transaction group and the word at 88 is the fill count. So the two assignments are simply in the wrong order. Anything downstream that compares birth txgs or uses fill count to judge whether a block holds data probably misbehaves quietly instead of failing loudly.

The fix is to swap the two reads and correct the comment. The 24-byte skip and the 8-byte step stay as they are, because the offsets are right and only the field names are crossed. The embedded-pointer branch that follows is a separate matter, but it may still need a look to confirm it doesn't depend on the old mixup. A test should build a pointer with distinct values at 80 and 88 and check that BirthTxg and FillCount each come back right, in both byte orders.